In the General node editor, when a node's stored alarm config has blink enabled, the blink time box does not show up after loading, even though the checkbox is ticked. Users cannot see or edit the blink time. A ticked alarm blink should show its blink time right away.

The loading code in the General node editor unticks GNValueBOTAlarmConfigBlinkEnabled only when the stored config has blink disabled. When blink is on, it leaves the box as it is. The box starts ticked, so setting it to its current value raises no CheckedChanged event. The handler that shows or hides GNValueBOTAlarmConfigBlinkTime therefore never runs, and the blink time box probably keeps whatever visibility the designer gave it. I could set Visible directly in the loader, but that would copy the handler's logic. Calling GNValueBOTAlarmConfigBlinkEnabled_CheckedChanged once after the checkbox state is set keeps a single source of truth, and it is harmless when the unticked path has already fired it.

The existing test only checks that an unticked blink is written as BC_DISABLEBLINK. I am widening it so it first asserts that the blink time NumericUpDown is Visible for Room101/General node, which has blink ticked. After that, the test unticks the box and checks the written value as before.